Domain bookkeeping in ListDomainsManager has three problems. Domains that exit setup early get no maximum-element value. Fixed-domain flags set by an earlier call are wiped. The finalizer disposes as if called explicitly. This breaks later lookups and cleanup, and all three need correcting.

In the domain setup loop there are two early exits. One is the branch that builds allElements. The other is the branch for a domain name missing from uelLookup.AliasSets. Both fill ElementsInDomain[e] and then continue, skipping whatever later code sets MaxElementPerDomain[e]. So those domains probably keep a default maximum of zero even when they have elements. I'll set it in both branches from SymbolsAndDomains[e]. It is zero when that array is empty, because Max() throws on an empty sequence.

RemoveFixedDomains always reallocates FixedDomain, which throws away flags recorded by earlier calls. I'll keep the existing array and allocate only when it is null. That assumes DomainCount can't change between calls, which still needs a look. The finalizer calls Dispose(true), but the usual pattern passes false so managed objects aren't touched during finalization.

Tests should check MaxElementPerDomain for both early-exit cases, including an empty domain. They should also check that fixed flags survive a second RemoveFixedDomains call.